In the audit algorithms, the protocol's checked-elements count shows only the elements of the last object style that had matches, not the total over all configured styles. The count should be the total. Separately, an OR command without an element number currently fails, when it should carry forward the previous OR's number.

Right now, for each object style that returns elements, the loop assigns elementsOfOO.Count to ProtocolData[ProtocolIndex].CheckedElements. Each later style with matches overwrites the earlier value, so the protocol reports only the last such style. The fix is to add to the count with += instead of assigning it. The sibling audit algorithms have the same assignment, so I am changing them together. A test should configure two styles, give one matching element to each, and expect a count of 2. That only holds if CheckedElements starts at zero for each run, which I still need to check.

The OR reader compares ElementNumber.Internal.Length with no null check. The LI and OO readers guard against null. An OR with no number should fall back to the previous number, not throw. Checking ElementNumber != null before reading Internal gives that fallback.